The re-pair confirmation dialog, which asks whether to re-match a person who already has an RFID card, is shown modally and then left undisposed. Each prompt leaks a form and its window handles until finalization. The dialog should be released as soon as it closes, and its OK/other result behaviour should stay as it is.

Right now the method builds a FrmQuestionMessageBox with an object initializer setting Message, Descrption and OkButtonText from ResourceVisitor. It calls ShowDialog on it directly and compares the result to DialogResult.OK. A form shown with ShowDialog is not disposed when it closes; the caller has to dispose it. So each time this question appears, an undisposed form and its handles are left for the garbage collector. Operators at a delivery station can trigger this many times.

I'll wrap the construction in a using block and return the comparison from inside it. That keeps the initializer and the returned bool unchanged. The form is disposed on every path, including an exception from ShowDialog. I don't need a try/finally, since using does the same job with less code. Callers see no change: only OK means re-pair, and any other result keeps the current card. Other dialogs in this class, such as the one in ShowRfidHasMatchAnother, probably follow the same pattern and need a look. A test would check that the method returns true only for OK and that the form is disposed afterwards.